Some of the code that opens InDesign, including IDUtilities and the VB side, expects a user preference that says whether the tool should try to open the matching InDesign version. The application settings have no such preference, so those callers have nothing to read, and a user's choice cannot be kept. The preference should be on by default, survive restarts, and behave like the other on/off options (AutoAdjustImages, for example). A reset to defaults should turn it back on.

ApplicationSettings keeps each user preference as a public field. A load method reads each one with GetSetting under the "Current" section, turning the stored "1" or "0" of each on/off option into a bool with a stated default. A defaults method sets each one explicitly, and a save method writes it back with SaveSetting. IDUtilities and the VB code read a flag about opening the correct InDesign version, and that flag has no field here. It is probably being added to ApplicationSettings because other options are already read from there.

I'll add a public bool AttemptOpenCorrectIDVersion next to AutoAdjustImages and wire it into all three places, the same way as the neighbouring fields. On load, a missing value falls back to "1", so existing users who have never stored it get the attempt turned on. The defaults method sets it to true, so a reset matches a fresh install. Save writes "1" or "0". The key name has to be identical in load and save, or the value never round-trips. I'm keeping it a plain public field, not a property, to match everything around it and so the VB side can reach it the same way. The same consumers also read a static UserRefused on IDRegionRegistry, which lives in another file and starts false.

A test should check several things. A missing stored value loads as true. A stored "0" loads as false. Saving false and then loading gives false again. The defaults method leaves it true. I also still need to check that every reference in IDUtilities and the VB code uses the exact field name and builds.